The main window's controls have names that say nothing about what they do, or say the wrong thing. The box for the site address is named like a source path. The five result lists are called Total, Primary, Secondary and Tertiary even though they hold external, internal, OK and redirect links. The save buttons are named as preview, delete, refresh or open-folder actions. This makes the form code and its UI tests hard to read and easy to get wrong. Every control should be named for its real role, and the behaviour should stay exactly as it is.

Right now the form works, but its names describe some other program. The text box that takes the URL to crawl is `sourcePathTextBox`, and the first tab is `convertTabPage`. The group box that is hidden when a scan ends is `optionsGroupBox`, and the label that shows "Working on …" is `optionsHintLabel`. The list views are `TotalLinksList`, `ErrorLinksList`, `PrimaryLinksList`, `SecondaryLinksList` and `TertiaryLinksList`. The row-adding code sets `mboxTitleLabel` to the external link count. The count code fills `chartNoteLabel`, `chartTitleLabel`, `attachmentTitleLabel` and `attachmentFilterLabel` with the external, internal, OK and redirect totals. The save buttons are called `previewButton`, `exportSelectedButton`, `exportAllButton`, `openFolderButton`, `deleteSelectedButton` and `refreshListButton`, even though every one of them saves a CSV. Anyone who reads this has to keep a mapping in their head. A stray assignment to the wrong label would look correct.

The fix is a straight rename to role-based names. The lists become `ExternalLinksList`, `InternalLinksList`, `OkLinksList` and `RedirectLinksList`, and `ErrorLinksList` already fits. The summary labels become `summaryExternalLabel`, `summaryErrorLabel`, `summaryInternalLabel`, `summaryOkLabel`, `summaryRedirectLabel` and `summaryTotalLabel`, plus `possibleErrorsLabel`. The per-tab counts become `ExternalCountLabel`, `ErrorCountLabel` and `InternalCountLabel`. The buttons become `saveExternalLinksButton` through `saveRedirectLinksButton`, `saveAllRowsButton`, `saveAllLinksButton` and `suspendButton`. The context menu item becomes `saveLinksMenuItem`, and the file dialog becomes `heicOpenFileDialog`. I could add comments or wrapper properties and leave the fields alone. But the tests look controls up by their `Name` string through `Ui.Find`, so a half-measure would keep the misleading names as the public handle. The rename has to reach every place at once.

That means the designer file has to change: both the field declarations and the `Name` property strings, since the lookup goes by `Name`. The code-behind has to change too, covering the tree-scan completion, the status label update, the count refresh and the row-adding code. So does the save logic that picks a list by the `B` file key. Event handler wiring and handler method names such as click handlers probably carry the old names and still need a look. So do any resource entries keyed by control name. The CSV file keys, like "Agricultural-Resources" and "CPSC-Consumer-Indexer", stay as they are, because the saved file names must not change.

The test file is the part that catches mistakes least well. The control names there are plain strings, so the compiler will not flag a missed one. A stale name only fails at run time when `Ui.Find` cannot locate the control. I need to update every string: `CheckLinks`, the start-tab assertion, the three `WaitUntil` checks on the group box, the list lookups, the label text assertions, the two save-button loops, the suspend test's button arrays and the context menu item. Names that still fit, such as `startButton`, `cancelButton`, `fileTree`, `stopButton`, `pauseButton`, the chart series "統計項目" and the `mboxParseThread` thread name, I leave as they are.

One edge case needs care. In the summary, the order of the labels is what ties them to the expected values "3", "2", "6", "3", "3". So the new names must map one-for-one, with `chartNoteLabel` becoming the external label and `diagnosticsHintLabel` the error label. Swapping any two would still compile and would only show up as a wrong count. In the same way, `TotalLinksList` has to become the external list, and it must not be confused with `summaryTotalLabel`.

The tests should pin down that nothing changed in behaviour. The window should still open on the start tab, and the crawl should still fill each list with the same status codes. The count labels should still read "3 Links", "2 Links", "6 INTERNAL LINKS" and "9 possible errors(s)". Each save button and menu item should still write its CSV with the same file name. And suspending should still disable all five per-list save buttons.